The stage-entry test only checks that the local player spawns with its configured hit points. It never checks that a passive squad skill on the mercenary in the team's first slot raises the player's armor. That buff could stop being applied without any test noticing, so the test should pin it down.

Today the test loads a stage and then asserts three things about ActorManager.Instance.LocalPlayer: it is named "Soldier", its _hitPoint equals ConfigData.hp, and Pawn.AlivedPawns is not empty. Nothing checks the armor value. That matters because the mercenary in the first team slot carries a squad skill, and when that skill is passive it should add to the player's armor. I'll keep the new assertion in this existing test rather than writing a separate one, since the stage setup is already done here and the player is already in hand.

The expected armor comes from live data, not from a hard-coded number. I take the role's roleAttr.defense and add lansSkill.param1 of the mercenary that StorageManager.Instance.GetLansquenetData returns for UserRoleManager.Instance.userRoleInfo.srvData.slots[0]. I then compare that sum with player.ConfigData.armor. This is only correct if the test fixture's first-slot mercenary really has a passive skill and if armor is built as defense plus param1 with no other bonuses. I still need to check both of those against the fixture data and the code that sets armor.